The mystery box player helper only works on the level's own board. It finds the board through MysteryBoxSystem and returns early when that board is missing or inactive. As a result, the social challenge screen's mystery box board, where finishing a challenge spends three keys on boxes, can never be played in tests. The helper also taps as soon as a key is held, even before the boxes are ready for a pick. It should play either board and tap only once the board actually waits for a pick.

Right now Play gets MysteryBoxSystem.GetInstance() and returns if the board is null or inactive. It then collects closed boxes from that board's children. When the social challenge screen is up, its board lives under SocialChallengeMysteryBoxSystem, so the helper either returns early or looks in the wrong hierarchy. It also has no sense of readiness. Every 30 frames, with a key in stock and no tap pending, it taps, even if the boxes are still arriving. That is probably why the level test had to run 60 frames before tapping.

I will let Play go on when either system instance exists, and search all MysteryBoxController objects in the scene rather than one board's children. Searching scene-wide rather than branching per board keeps the helper simple. "Waiting for a pick" becomes observable: a box counts only if it is closed and its child Animator runs at speed above zero in the "Play" state, which is the bounce. If no box qualifies, I return without touching the tap state. This also covers the stretch between boxes opening, so a second or third key only fires once the board bounces again. The coin-preferring choice and the inventory snapshots stay as they are.

The level test should open the board, tick only a couple of frames, and then assert that a tap lands only after every box bounces. The social challenge test needs the screen loaded with both boards' scene tables and prefabs. It should then check that three keys open three boxes, award their prizes and complete the challenge. The challenge scene also needs the power-up bar and the coin ceremony objects so the prizes have somewhere to go.